The CRA XML contact data is filled in with the contact's names the wrong way round: the value that goes into FamilyName belongs in the other name element, and the reverse. Filed returns therefore show a wrong contact name. The two page-1 name values need to land in their correct elements.

When the page-1 contact condition holds, the code builds jobj.ContactData and reads two page-1 fields in turn. It first reads FI.M(48406), cuts it to 30 characters and stores it in ContactName.FamilyName through MakeValidName. It then reads FI.M(48421) for the next name element. The field ids are simply assigned to the wrong elements, so the names come out swapped. The fix is to exchange the two reads: FamilyName takes 48421 and the following element takes 48406. The trimming to 30 characters, the MakeValidName calls and the outer condition on 48406, 48421 and 48436 all stay as they are.

Swapping the GetString arguments is the smallest fix. Renaming or reordering the element construction would achieve nothing more. A test should fill distinct values into 48406 and 48421 and check that each reaches its correct element, including a value longer than 30 characters. It should also cover the case where only 48436 is filled and both name fields are empty.